The watchtower items (incoming city attacks, satellite city and passive ruins entries) no longer build against the updated client API. The avatar loader calls pass a frames-and-VIP option it probably no longer takes, and the passive ruin state coming from ruins data is probably now a plain integer rather than the enum. The watchtower should build again and keep behaving as before: avatars show for attackers and owners, and declining passive ruins are still flagged as in decline.

Right now `WatchtowerItemCity.InitItem` and two branches of `WatchtowerItemGenerator` load the user icon with `IconPreloader.LoadAvatar(..., showFramesAndVip: true)`. One branch uses the item's `UserInfo`; the other uses `Game.State.StartUserInfo` while capturing or yielding. In the passive ruins case, `RuinInDecline` compares `info.RuinsData.PassiveRuinState` directly with `PassiveRuinState.InDecline`. Other code moving to the new client API changes alongside this. Market code now passes an extra argument to `LoadNpcPreview`, and boost kinds such as `MARKET_WORLD_TAX` are renamed to `TaxPercent`. So the watchtower calls probably no longer match the signatures they target.

For the avatars I am dropping the named argument and calling `LoadAvatar` with the user info alone. The Market tab already calls it with one argument, though it passes the user's `UserAvatarInfo` rather than the user info. I still need to check whether the single-argument form draws frames and VIP badges on its own, or whether that look is now gone from the watchtower. For the ruins I am casting the enum to int in the comparison instead of converting the incoming value back to the enum. That keeps the enum as the single source of meaning and doesn't accept unknown integers as valid states. It only holds if the enum's numeric values match what the ruins data carries, which still needs a look.

A test should check three things. First, a passive ruin whose state equals the `InDecline` value sets `RuinInDecline`, and any other state does not. Second, the city item and the owned-satellite item still show an avatar for the item's user. Third, while the player is capturing, the satellite item shows the start user's avatar and the capturing or yielding text, depending on `InSiege`.